File > View Report has no automated coverage. Selecting a goal in the goals view and choosing View Report should open the goal report. Selecting a result area in the result areas view should open that area's report. Each report window should carry its record's title. A regression test should pin this down so the command keeps opening the right report for each kind of selection.

The command-level tests in this fixture already drive the main form through helpers like NewDocument, Show, Run, Select and OpenForm. View Report is still untested. According to the job note, it dispatches on the selection: a goal gets ReportForm and a result area gets AppointmentReportView. Both are hosted in a report window. I'd rather check the window an end user sees than the internal form types, so the test finds the open ReportEditorForm and checks its caption. For the goal, the expected title is what GetOrCreateGoalRecord(true).Title returns on a ProjectRecord3 whose ProjectType is Goal. For the area, it is ResultArea.RecordDisplayName. Which report class gets picked inside probably still needs a look if I want to pin the type as well, but the title alone already tells the two paths apart.

Both records go into the same document up front. In the running main form I switch to the goals view with ViewGotoGoals, select by ProjectId through the active ViewContainerForm's ChildView, and run FileViewReport. Then I do the same for result areas with ResultAreaId. Each report window is disposed before the next step, so the second OpenForm can't return the stale first window. That matters because the second assertion would otherwise pass or fail for the wrong reason. No production code changes here. This is coverage only.